Comments in the order service (and elsewhere in the desktop client) are full of internal tracking tags: issue numbers like "#107", "#108" and "#89", phase labels like "Fase H / H6.10" and "Fase F", and review codes like "G2-R4". These labels mean nothing to someone reading the code today. They also go stale, and they clutter explanations that are otherwise useful. I want these comments to keep their technical explanation, in the same language and wording, with the tracking references dropped. No behavior should change. The goal is only comments that stand on their own.

The order service has several comments that explain real design points. One is that a CreateOrderAsync variant takes a TableSaleLink to tie OrderCreated to table sales. Another is that CreateOrderWithIdAsync reuses an OrderId reserved at checkout, so the printed bill carries the same DocumentId. A third is that CustomerOrderId links to the originating CustomerOrderCreated event. There is also the note that TableTabId now carries the comanda Guid instead of being null in SQL, and that fixed-price combos zero the variation's PriceAdjustment while keeping SelectedVariation for stock. Each of these is prefixed or suffixed with a tracking tag: "#107 –", "#108:", "Fase H / H6.10 –", "G2-R4 corrige aqui", "Fase F / #89 –". Those tags point to planning artifacts that a reader of the code cannot resolve.

My approach is to strip only the tag and keep the sentence intact, capitalizing the first word where the tag used to lead. For the TableTabId note, the trailing "– G2-R4 corrige aqui" goes, and the parenthetical ends at "no SQL". The sentence still says it used to be null. I don't want to rewrite or condense the explanations. Doing so would risk losing nuance such as "projetores for-each seguram até a CO aterrissar", and it would make the cleanup harder to verify as comment-only.

The same cleanup applies across the project. In PermissionService, "ADR-001 / Fase A", "PDV081" and "FA5" go. In the pending-sales summary and PendingSalesGuard docs, version markers like "1.9.13", "1.9.1", "1.9.6" and "1.9.10" go. Where a version carried meaning, such as "removido em 1.9.13", I keep the fact ("removido") and drop the number. Any other files with similar tags probably need the same pass, so I should search for patterns like "#\d+", "Fase ", and version strings inside comments.

The edge case is making sure nothing but comments is touched. Each edit sits on a // or /// line, and the code around it stays identical: the property initializers, the PriceAdjustment ternary, the dictionary entries and the message-building logic. No new test is needed. The existing suites just have to keep passing and the build has to stay clean, which confirms nothing semantic moved.